The mapping helpers for the waybill complement, and the similar ones for payment taxes and partial-construction property, are named "Extension" classes but cannot be used as extensions. Today every call has to name the holder class and pass the source object as an argument. That makes the calling code wordy and inconsistent with how these helpers were plainly meant to be used. I want each mapping method to be callable directly on the object it converts, for example on a CFDI waybill, an entity or a model. Existing static-style calls should keep working, and behaviour must stay the same.

Right now CartaPorteExtension is an ordinary public class holding four static methods. MapingCFDIToModel copies the waybill header from a CartaPorteCFDI into a stored CartaPorte, together with origin, UUID and identifiers. MapingEntitiesToModel and MapingModelToEntities convert between the entity and CartaPorteModel. MapingIEnumerableEntitiesToModel maps a sequence and returns null on failure. None of them is an extension method, so callers must write CartaPorteExtension.MapingX(source, ...). The class name suggests the extension form was intended but never enabled. The payment tax classes PagoTrasladosDRExtension and PagoRetencionesDRExtension, and ParcialConstruccionInmuebleExtension, have the same gap.

The fix is small. C# only allows extension methods in a non-generic static class, so I make the class static. Then I add `this` to the first parameter of each method, and the source object becomes the receiver. Moving the logic onto the entity or model types is the other option, but it would tie Common types to Negocio mapping and AutoMapper configuration, so the mappers stay where they are. Making the class static changes nothing in practice, because it has only static members and no instances. That still needs a quick search for any `new CartaPorteExtension()` or use as a type argument, since either would stop compiling.

The main edge case is name collisions. Several classes now define extension methods with the same names, such as MapingCFDIToModel on ImpuestosDR in both PagoTrasladosDRExtension and PagoRetencionesDRExtension, with identical parameter lists. Both classes are in the same namespace, Negocio.src.Mapping.CFDIApi.Pagos, so if that namespace is imported and someone calls pagoImpuesto.MapingCFDIToModel(...), overload resolution is ambiguous. Those callers need to keep the static-call form. Overloads across different receiver types are fine, for example CartaPorte versus CartaPorteModel, or IEnumerable<CartaPorte>. Null receivers behave as before, because an extension call on null still enters the method, and the try/catch and logging do not change.

Tests should check that the extension call and the explicit static call give equal results for each method. They should also check that MapingIEnumerableEntitiesToModel still returns an empty sequence for empty input and null on failure. Finally, the solution must build with these classes static, which confirms no caller instantiates them.